When labour hours are split across plot shares for a daily task order, two things go wrong. First, an employee with no overtime recorded (or no overtime coefficient) gets no paid-hours total at all, so their cost line is empty instead of reflecting their normal hours. Second, processing one employee's line wipes every labour row on the affected plot shares, including other employees' rows, so only the last employee processed survives. Each employee's normal hours should always count even without overtime, and recalculating one employee must leave colleagues' labour rows intact.

Right now the paid-hours figure is computed as normal hours plus overtime hours times the overtime coefficient, all as nullable doubles, and then `.Value` is taken. If either `Nbr_h_supp_employe_fo_main_oeuvre_TJA` or `Coeficient_heure_supp` is null, the product is null, the whole sum lifts to null, and `.Value` fails instead of yielding the normal hours. The same pattern repeats per plot share with `Coeficient_heure_supp * Nbr_heure_supp` on `lfomo_ppc`; there the code already tolerates a null `Nbr_heure_supp` when rounding, so null overtime is clearly an expected state. The fix is to coalesce only the overtime product to 0, so missing overtime contributes nothing while normal hours still carry through. I deliberately don't coalesce the normal hours: a null there is a real data problem and `.Value` should still surface it.

The second issue is the cleanup inside the loop over `Tache_journaliere_PPCs`. It deletes the entire `Main_oeuvre_TJPPCs` collection of each plot share. Since this runs inside the per-line loop over employees, each employee's pass removes rows that earlier passes just built for other employees. The comment even admits it removes "every existing labour row of this plot share, not only this employee's". The intent is only to avoid stacking duplicates on repeated runs, so the delete should be narrowed to rows whose `Id_employe` matches `lfomo.Id_employe`. I'll materialise the filtered set with `ToList()` before passing it to `Delete`, so the collection isn't being filtered lazily while the context is modifying it.

Filtering by employee assumes one employee appears at most once per order; if the same employee had two lines, the second pass would still delete the first's rows. That's worth checking against how lines are created, but it matches the current one-row-per-line rebuild idea. I also need to confirm the `Delete` overload accepts a plain list the same way it accepted the association collection.

Tests should pin down: an employee with null overtime hours or null coefficient gets paid hours equal to normal hours on both the order line and each plot-share row; two employees on the same task both keep their plot-share rows after processing; and rerunning the computation for one employee doesn't duplicate that employee's rows.